When the sign-in server accepts the connection but never answers, the status probe through the helper hangs far beyond its intended 3.5 s limit. It should give up within that limit and report no status, so the launcher stays responsive.

ProbeStatusViaRflauncher starts the helper process and calls StandardOutput.ReadToEnd before WaitForExit(3500). ReadToEnd only returns once the helper closes stdout. So if the helper is stuck waiting on a silent server, the 3.5 s timeout never starts, and the probe blocks for as long as the helper does. The existing comment admits the limit only counts from that point. Just swapping the order, waiting first and reading afterwards, would bring back the full-pipe deadlock that ReadToEnd was there to prevent. Instead I'll read stdout and stderr asynchronously with ReadToEndAsync, wait up to 3500 ms, kill the helper and return null on timeout, and otherwise take the stdout task's result. Draining stderr as well keeps a chatty helper from blocking on that pipe.

The test needs a TcpListener on loopback that accepts the connection and never replies, with cfg.AuthPort set to its port. It should assert that the probe returns null in that case rather than OFFLINE, and then stop the listener.